AddMaterials has two early-exit paths that treat membership differently: an area with no material elements skips membership filling entirely, while an already-known area fills it before returning. Membership should be recorded the same way for every call, and the duplicated early-exit logic should be simpler to read.

Today AddMaterials calls FillMaterialMembership in two places. If _areaNodes already holds parentArea.Id, it fills membership and returns. Otherwise, if elements is empty, it returns before filling anything. Only after both checks does it fill membership and go on to build the CourseAreaNode chain up through parentArea.Parent. So the empty-elements path is the one case where membership is never touched. I want FillMaterialMembership to run unconditionally first, and then a single guard to return when the area node already exists or there are no elements. The node-building loop stays behind that guard exactly as before.

Any observable change is only on the empty-elements path, where FillMaterialMembership now runs with an empty sequence. I still need to check what it does in that case. It is probably a no-op, but it may create or touch an entry keyed by the area id, which callers might rely on. elements is an IEnumerable that is now enumerated both by the fill and by Any(), so a lazy source would be evaluated twice. That is no worse than the existing new-area path.

A test should pin three things. An empty element list for a new area still creates no area node. A known area still gets its membership filled without creating duplicate nodes. Membership for a new, non-empty area is unchanged.